When a player resumes a story battle they left mid-stage, the resumed battle does not know which stage it belongs to. Winning it is treated as the tutorial's end instead of the story stage's clear. The resumed battle should clear as the stage it really is: it should fire the story clear event and send no tutorial update.

When resume data is restored, the code copies `RESUME_INFO.StageInfo` into `gp.stageInfo` along with the ranking and event fields. It never sets `SaveData.SelectStageNo` or `SelectStageId`, which the quest map normally sets when the player picks a stage. After launching from the title, those selections can be 0. The battle's end reads 0 as the tutorial stage, so a resumed win goes down the tutorial path. I'll look up the stage by `gp.stageInfo.stageId` through `SaveData.Stage` and, when it is found, set both selections from it, exactly as the map would.

I'll guard against a null lookup. Ranking or special stages probably aren't in the story table, and for those the title now defaults a returning player's 0 selection to 1. Keeping the lookup here puts the resume path in step with the map itself, without guessing. The test should zero the selections before resuming, win, and assert the story clear event with no `/game/tutorial/update/` request. The ranking test should also check that no tutorial update is sent.